The test comments in AnimationTests and similar test classes begin with labels like "Job 9:", "Job 10:" and "Job 11:". Those labels mean nothing to someone reading the tests. The comments should just describe the behaviour each test checks, with no job label in front.

In AnimationTests, the comments on MoviesFollowState, the dizzy landing theory and HudFollowsHpAndMagic start with "Job 9:" or "Job 10:". SavePointTests does the same with "Job 11:". These numbers probably came from a planning list. Nothing in the code refers to them, so they tell a reader nothing. The rest of each comment already says clearly what is being checked, for example that movies follow state, that a hard landing dizzies the player, and that the hearts and orbs follow HP and magic.

The fix is to remove the prefix and capitalise the word that follows. I could have replaced the job numbers with a test category attribute, but that adds structure no one has asked for. Other test files probably carry the same prefixes, so I'll search the test folder for "Job " and tidy them all together. Only comments change, so test behaviour stays the same and no new test is needed. The existing suite just has to keep passing.